SignRewardPanel registers Messenger listeners (for example ShowTips on an AwardChannel message) in Awake, but they are never removed. The cleanup method's name is misspelled, so Unity never calls it. After the panel is destroyed, stale handlers stay registered and can fire on a dead object. The listeners need to be unregistered when the panel goes away.

Awake adds Messenger<SignModel> listeners and sets the click handler on getAwardBtn. The teardown lives in a method named Ondisable with a lowercase "d". Unity only calls a method spelled OnDisable, so this one is never invoked, and the listeners leak past the panel's lifetime. The doc comment already admits this. Later broadcasts probably reach handlers on a destroyed MonoBehaviour.

The obvious fix is to rename Ondisable to OnDisable. But the listeners are added once in Awake, not in OnEnable, so removing them on disable would leave a panel that is hidden and shown again with no listeners. Instead I'll add an OnDestroy that calls Ondisable. Removal then pairs with the one-time Awake registration, and listeners stay live while the panel is merely disabled. I'll rewrite the comment to say this. A test should check that destroying the panel unregisters its handlers, and that disabling and re-enabling it keeps them working.